The scene built in code for the player and game scripts is missing pieces the runtime scripts expect. Level has no level-up animation to play. The body rig lacks a torso. The player has no plain capsule collider. The input controller has no flight indicator to animate. Entering flight or levelling up in this scene probably hits null references, so flying and level-up cannot be exercised there. The built scene should supply everything these behaviours touch.

Right now the builder adds `Level` with no setup. It makes "Body" through `Obj` and hangs only the four leg and arm limbs off it for `CamAnimation`. It gives the player `CharacterCollider`, but no `CapsuleCollider`. It sets only `ccameragp` on `CharacterInputController`. The motor now returns early from `FixedUpdate` when `character.charInput.flying` is set, so in flight the input controller alone moves the player. That makes the controller's flight path something the scene has to support. That path probably animates a fly indicator, and it may rely on a real capsule collider. `CamAnimation` probably drives a torso too, and `Level` probably plays a "levelUp" clip. All of these dereference fields the scene leaves empty, and I still need to confirm each use in those scripts.

I want to fill these in the scene builder itself instead of adding null checks in the runtime scripts. The real scene always wires them, so guards would hide genuine setup mistakes. For `Level` I attach an `Animation` whose clip is named "levelUp", length 1, so the lookup by name succeeds. For the fly indicator I hang an `Animation` on a "fly" label, the same way the other HUD texts come from `Label`. I add "trup" as a limb and make "Body" itself a `Limb`, so it is built like its children, whatever `Limb` adds beyond `Obj`.

A test should build the scene and toggle flight. It should check that the motor stops moving the player while the controller does, with no exceptions. It should also trigger a level-up and check that nothing throws.